On Mono, a unit's Test page briefly starts test mode when it shouldn't. This happens when a unit that was closed on a later tab is re-initialised. That page steals serial bytes from other readers of the port. Test mode should start only when the Test tab is actually selected and visible.

TestTabPage1_Enter starts test reading unconditionally. It calls SrlTestSettingUi.startReading() for a serial unit, meaning the client's DEVICE_TYPE is 2. Otherwise it calls TestSettingUi1.startReading() if that UI is enabled. Under Mono, InitDevice clears the pages of a unit that was closed on a later tab, and while doing so it selects TestTabPage1 for a moment. That raises Enter. So test mode starts reading the port while the user is somewhere else. I'll guard at the top of the handler and return unless DeviceTabControl.SelectedTab is TestTabPage1 and mainTabControl.SelectedTab is DeviceSettingsTabPage. Checking both levels covers the case where the inner tab is right but the device settings page isn't showing.

A competing reader can leave the protocol's Read finding nothing waiting, and it may then throw IOException. That Read should treat IOException as a timeout and return null, just as it does for TimeoutException. A test should pin three things. First, re-initialising a unit closed on a later tab doesn't start reading. Second, entering the Test tab normally still does. Third, a Read whose port throws IOException returns null.